Two pieces of SQL that the engine builds need tests that pin down their behaviour. The first is the temp-table SQL built from work-order fields. It must come out the same on a station with a decimal comma, such as a French one. A decimal field with precision and scale, like "10,2", must be declared that way, and a datetime field must be declared and inserted as a quoted value. The second is the work-order header query. Its creation-date range must cover the whole last day without reaching the next midnight. A station's locale or SQL Server's datetime rounding must not silently change which rows or values are read.

The existing test for CreateDynamicQuerySQLParameters covers a string with a quote in it, an int, and a decimal with an empty value that becomes 0. It runs under whatever culture the test runner has. A decimal value with a fractional part never appears in it, so a culture-dependent conversion would pass unnoticed. On a station set to fr-FR, "12.5" could come out as "12,5". Inside a VALUES list that comma splits one value into two, and SQL Server would reject the insert or shift the columns. I still need to check how SqlManager turns FIELDTEXTVALUE into the literal. If it parses and reformats with the current culture, the code has to change to an invariant culture, not only the test.

To pin this down, I add a RATE field of type decimal with FIELDLENGTH "10,2" and text "12.5". I also add an EXPDAT datetime field with "20240305". I run the call with the thread's CurrentCulture set to fr-FR and restore it in a finally block, so a failing assertion cannot leak the culture into other tests. The CREATE statement must declare RATE decimal(10,2) and EXPDAT datetime. The INSERT must carry 12.5 unquoted and '20240305' quoted. The compact yyyyMMdd form is one SQL Server reads the same way under any language setting, which is probably why the value is passed through as text rather than reformatted. I expect the INSERT to hold the text "20240305" unchanged.

I considered putting the culture switch in a shared fixture, but only this call is sensitive to it. A local try/finally keeps the intent visible next to the assertion, and the comment states why fr-FR was chosen.

The second test is for GetFDCWORHD. When a user picks a date range, the lower bound should be the start of the first day and the upper bound the end of the last day, whatever time of day the pickers hold. The tempting upper bound is 23:59:59.999. SQL Server's datetime type stores time in steps of about three milliseconds, so that value rounds up to midnight of the next day and pulls in orders created at exactly 00:00 the day after. The last value that stays on the same day is 23:59:59.997. I need to check what SqlManager computes today. If it uses AddDays(1).AddMilliseconds(-1) or a literal .999, I correct it to .997.

The new test passes 2026-03-01 09:00 and 2026-03-05 14:30, plus "P1" and the other arguments as null or 10, which don't bear on the dates. It asserts that @parDateCreateFrom is 2026-03-01 at midnight and @parDateCreateTo is 2026-03-05 23:59:59.997. The non-midnight times on both ends make sure the code truncates to the date rather than trusting the input. The test checks the parameter values, not the SQL text, because the range travels as parameters. Edge cases worth keeping in mind for the code are a range within a single day and from/to values that arrive null. This test doesn't cover them, and I leave them alone unless the code clearly mishandles them.

The first test uses the SqlParameter array the method already returns and the second the existing Param helper, so no test infrastructure changes. If the production code already behaves this way, these tests simply lock it in. If it doesn't, the fixes stay inside SqlManager's formatting and date-bound computation.